The simulated RTK driver has no way to be fed correction data by the caller. It lists only its built-in link types: modem, radio, RTX satellite and the others. So anyone testing the path where an application supplies its own base corrections cannot do so against the mock. The mock should advertise and accept the external-correction link. It should report received data the way a real receiver would, and it should sit in the base-data collection state while the station is being set up.

Right now the mock answers the supported-link query with a fixed set of types. The factory that builds link parameter objects switches over those types and throws ArgumentException for anything it does not construct. The station-setup path only handles the NTRIP-style correction source, where it requests a mount point list. After Converging it moves toward InSurvey. Nothing lets a caller push correction bytes in, so the external-correction flow in the interfaces cannot be exercised at all.

I'll add ExternalCorrectionData to the supported list and build a LinkParameterExternalCorrectionDataSettings in the factory. If the type is advertised but not built, it would hit the throw, which the comment there already warns about. The settings object takes a data callback and a second callback. For the data callback I'll forward the length to OnRtkDataReceived, so the mock reports each chunk as a real receiver would. The second callback probably needs no behaviour in a simulator, so it stays empty. During station setup, when the link parameter is this type, I'll set SurveyState to CollectingBaseData. That models the caller supplying base data while the station is set, rather than inventing a separate timer-driven state. I also need to update the class summary so the state sequence stays accurate.

A test should check that ExternalCorrectionData appears among the supported types and that asking for it returns the settings object instead of throwing. Invoking its data callback should raise the received-data notification with the given length. Setting the station with this link should leave SurveyState at CollectingBaseData, and other links should keep their current flow.